Saving and reloading signature appearance settings has several round-trip bugs. When all per-page offsets are cleared, the registry keeps the old "pages-offset" value, so the offsets come back on the next load. Saving a null custom font name to the registry can fail. In both the registry and XML loaders, the legacy "single page" setting becomes "1-$" when that page number is 3. And saving into an existing XML "appearance" element piles up duplicate "pages-offset" and "search" children, of which only the first is ever read, so new values are lost. Settings should survive a save-and-load round trip unchanged.

Today SaveToRegistry writes "pages-offset" only when PagesOffset has entries. It does nothing otherwise, and the comment even says an empty dictionary leaves the older value untouched. So if a user removes every per-page offset, the stale string is still in the key and LoadFromRegistry brings the offsets back. The fix is to delete the value when the dictionary is empty. I'll call rk.DeleteValue with throwOnMissingValue set to false so it doesn't throw when there was never a value. An empty string is the other option, but deleting keeps the key the same as one that was never written.

CustomFontName goes straight to rk.SetValue. SetValue throws on a null value, so if the name was never set the whole save probably aborts partway through. Writing CustomFontName ?? "" avoids that. An empty string is presumably what the loader treats as "no custom name", though I should check what it does with it.

The legacy pages fallback has a real logic slip. Inside the pages == 2 branch, the variable "pages" is reused to hold the page number read from "page". Then the following if (pages == 3) is tested on its own, so page 3 turns into "1-$". The comments even note this. Making the second test an else-if ties it to the original mode value only. I could add a separate local for the page number instead, but else-if is the smaller change and reads clearly. LoadFromXmlElement copies the same structure, so it needs the identical fix, and both comments describing the quirk should go.

In SaveToXmlElement, a new "pages-offset" element and a new "search" child are appended every time. If the "appearance" element already exists, older children remain. The loader reads only the first one (xe["..."] returns the first match), so the newly saved data is shadowed by stale data. Before appending, I'll remove every existing child with that name in a loop, because earlier saves may already have left several duplicates. For "pages-offset" the removal has to run even when PagesOffset is empty. That matches the registry behaviour: no offsets means no element. Note the element is created via parent.OwnerDocument and appended to xe. I'm keeping that as is, since xe lives in the same document.

Other attributes go through PDFSign.AddAttribute. That helper presumably overwrites attributes, since attributes are unique by name, so they don't share the duplication problem. I should still check that AddAttribute really sets rather than adds.

Tests should cover these cases. Save offsets to the registry, clear them, save again, and confirm no "pages-offset" value exists and loading gives an empty dictionary. A null CustomFontName should save without throwing. Legacy registry and XML data with pages=2, page=3 should load as "3", and pages=3 should still load as "1-$". Saving twice into the same XML element should leave exactly one "search" child and at most one "pages-offset" child, holding the latest values. Saving with no offsets into an element that already has a "pages-offset" child should remove that child.